The loops that build the row and column bit patterns for the top and left words use the counters `abc` and `cba`. These names say nothing about what they index, so the mapping from letters to board bits is hard to follow and easy to get wrong. The loop variables should have meaningful names. The behaviour and the produced patterns must stay exactly the same.

In the pattern-building code, the outer loop over `wordTop` and the outer loop over `wordLeft` both count with `abc`. Each inner loop counts with `cba`, which walks rows in the first case and columns in the second. The bit formulas are `cba * cols + (cols - abc - 1)` and `(rows - abc - 1) * cols + cba`. They encode a reversed mapping: top letter i goes to column cols-1-i, and left letter i goes to row rows-1-i. With opaque names that mapping is hard to check. I'll rename the counters to `topIndex` and `row` in the first loop pair and to `leftIndex` and `col` in the second, and update the explanatory comments to match.

This is a pure rename. The arithmetic, the loop bounds (`wordTop.Length`, `rows`, `wordLeft.Length`, `cols`) and the adds to `bitPatterns` and `topBitPatterns` all stay as they are. I'm not restructuring the math into helper functions, because the goal is readability without any risk to the bit layout. The same cleanup of cryptic names is probably due in sibling classes such as the word list loader, the solvers and the generator thread. A test should show that the generated patterns are bit-for-bit identical for a small board, for example 3 rows with short top and left words.